The PST writer code is cluttered with casts that do nothing. Attachment lookups are cast to the attachment type they already return, embedded messages are routed through `Object` before being cast to `GenericMessageItem`, and enum values pass through `int` on the way to Redemption enums. The noise makes the contact and embedded-message paths harder to read and review, and it hides which conversions really matter. The PST writer should be free of these redundant conversions, and what it writes to the PST must not change in any way.

In the contact writer, `p_messageItem` is cast to `ContactItem` by way of `(Object)`. Each entry of `msgItem.Attachments[i]` is wrapped in an explicit `Attachment` cast. `FileUnderId` is cast to `int` first and then to `rdoFileUnderId`. In the embedded-attachment loop over `p_objMail.Attachments`, the same `Attachment` cast appears, and `EmbeddedMessage` is sent through `Object` before becoming a `GenericMessageItem`. The attachment indexer and `EmbeddedMessage` very probably already have those static types. If so, those casts are identity conversions, and the hop through `Object` is only needed when the source type has no relation to the target. I'm assuming the parameter type is a base of `ContactItem`. If that's wrong the compiler will reject the direct downcast, so that is the first thing I'll confirm.

I'll drop the casts that do nothing and keep the ones that carry meaning. The `ContactItem` downcast stays, because the method accepts a more general item. The conversion to `rdoFileUnderId` also has to stay, because it crosses into Redemption's enum. Casting it directly produces the same underlying integer value as going through `int` first. The same tidy-up applies in the mail, appointment, task and note writers: `Attachments[...]` casts, the `RDOMail` cast on `Items.Add`, `Convert.ToInt32` on values that are already ints, and `(Int32)` on literal day masks. I'm keeping the `RDOContactItem` cast on `Items.Add` in this file for now.

Behaviour has to stay the same in every case. A wrong item type should still raise `InvalidCastException` at the `ContactItem` cast. A null `EmbeddedMessage` should still be caught by the existing `objEmbedItem != null` check. A test should write a contact that has attachments and a non-default `FileUnderId`, plus a mail that has an embedded message. It should then check that the attachment files, the `FileUnderId` value and the embedded item in the PST match what was produced before.